Several enemy tests need an enemy bullet prefab that flies to its target and hurts the player when it touches. Right now each test builds that prefab by hand with the same collider, movement and bullet-handler setup. That copy-paste makes new ranged-enemy tests, such as a fan-of-bullets shooter, tedious to write and easy to get wrong. The setup should be written once and shared across test classes.

Today the spider-shooter test loads "Enemies/SpiderBullet" through Resources.Load and adds a BoxCollider, a LinearMovementHandler and a BulletHandler typed HealthType.TYPE_HOSTILE. That is what turns the prefab into a hostile projectile that damages the friendly side on contact. The lava test in the enemy-kinds tests repeats the same steps for "Enemies/Lava". A new ranged-action test that fires a spread of small bullets would need a third copy. I want one helper, Bullet(path), on EnemyJobsTests. It is internal static, so EnemyKindsTests can call it the same way it already calls EnemyJobsTests.Level. It takes only the resource path, because the component set and hostile type are the same in every case.

I keep it a plain procedure that changes the loaded prefab in place rather than returning a copy. The pools and weapon specs load the prefab by its resource path, so the components have to sit on the asset itself. The spider test's behaviour should not change. The lava test and the new shooter test both call the helper. The new test should show that the pooled bullets spawn, spread at the expected angles, and reduce the player's health when they trigger on it.